The WinPE diagnostics wrapper can report the wrong outcome. When a diagnostic output file is missing, truncated or lacks its error level, the parsed result reads as a PASS with no tool name. A completion flag left over from an earlier successful run can make a new run look finished. A failing packet with no UID can show the help link from an earlier failure. Unreadable or incomplete reports should count as failures, each run should start out not complete, and each failure should show only its own link. The test processes and the embedded error-map stream should also be released when they are no longer needed.

In ParseDiagFile, DiagOutObj is an out parameter, so it gets a value before any early return. Today that value is built from diagtoolname and diagOutputRes, which the comments describe as a PASS. If DiagOutputFilePath is empty, the XML does not load, or doc.Descendants("ModuleName").First() or the ModErrorLevel lookup throws, the catch logs the error and the caller still gets that PASS. A report cut off halfway through reads as a clean pass, which is the wrong default for a diagnostics tool.

I want the placeholder result built with DiagResultStatus.FAIL rather than diagOutputRes. A well-formed report should still get its result from the parsing that follows, which I expect replaces DiagOutObj. That is worth a quick look so a good report still reports PASS. I prefer this to adding a status assignment inside every catch and early return, because then no path can leave the default behind. The comments that describe the PASS default need to be reworded to say FAIL.

In the packet loop, deviceName, errorCode and errorfaulthandling are declared outside the loop. When a failing packet has no UID, the else branch only logs "No UID Found in Diag Output with Failure Status" and leaves errorfaulthandling unchanged. The ErrorResultObj for that packet therefore carries the link decoded for an earlier packet. Setting errorfaulthandling to null in that branch fixes this. I could move the declarations inside the loop instead, but clearing the one value that goes stale is the smaller change. Those variables are probably assigned again for each packet, but I still need to check. The comment that explains the reuse goes away.

DiagCompletion is set to true only after a successful battery run, and to false only when cancel sets it. Nothing clears it when a new run starts, so a flag from an earlier run persists. I will clear it just before diagWorker.RunWorkerAsync, inside the IsBusy check, so a busy worker's flag is left alone. At the end of DoWork, where e.Cancel is taken from CancellationPending, I will also clear it when the run was cancelled. That covers a test that set the flag before the cancel was noticed. Per the existing comment, e.Cancel is also set when tests stopped because of an exception, so those runs end up not complete too. I will update the comment next to DiagCompletion = true to match.

Each test branch, in both the sequential and the per-test async paths, creates a Process and never disposes it. Switching each one to a using declaration releases the handle when the enclosing try block ends, without re-indenting the bodies. The manifest resource stream for the error map gets the same treatment. XDocument.Load reads the stream before the foreach runs, so disposing at block end is fine. If the resource is missing, the stream is null; a using declaration accepts null, XDocument.Load still throws, and the catch still returns null. Using declarations need C# 8 or later, so I must confirm the project's language version.

The tests should check that a truncated file, one ending partway through an element name, and a well-formed file with ModuleName but no ModErrorLevel both give DiagResultStatus.FAIL. A further case should pin down that a failing packet with no UID, following one with a UID, gets a null link. The existing packet tests should keep passing unchanged.